The run wizard refers to the two injectors by several names: Injector_1/Injector_2, injector1/injector2, Injector1 and INJ1/INJ2. These do not agree with the instrument's InjectorID, so the pages fail to build. Every page should use the instrument's Left and Right injectors consistently.

This page decides whether to insert the reading page by asking the current protocol whether injector one or injector two is on. It names them InjectorID.Injector_1 and Injector_2, while the pages that set injection and the plate and wavelength pages each use their own spelling. I am moving every page to the instrument's Left and Right. That is better than keeping a separate local naming, because the wizard then reads and writes the same members the instrument defines.

The page also imports Modulus.RunProtocol. I am dropping that import and aliasing Help to Beltetro.Instrument.Help, so Help probably resolves to the instrument's type without ambiguity. That still needs a check against how this page uses Help. The insertion logic itself stays as it is: the reading page goes in when either injector is on.

A test should walk the none, left-only, right-only and both selections. It should confirm that the reading page appears only for the last three, and that right-only behaves like left-only.